Converting a menu item's current value to its string form sometimes fails: the method returns false and leaves the string unset, even though the item holds a perfectly good typed value. Formatting a value for output should always succeed for the supported types (float, signed, string, unsigned) and not depend on what the caller's string held beforehand.

Right now the method that fills SValue from the typed fields first calls CheckValue(SValue), and only if that passes does it switch on this.type to format FloatValue, SignedValue, StringValue or Value (as "0x" plus hex). Otherwise it returns false. That gate validates the string we are about to overwrite, which is backwards: the output string probably hasn't been set or is stale, so the check can reject a valid conversion. The direction here is typed value to string, so the old string's validity is irrelevant.

I'll drop the CheckValue guard and the trailing return false, keeping the switch as is, with default still returning false for unknown types and the existing try/catch still wrapping everything. I'm not moving the check elsewhere; validating input belongs to the string-to-value path. A test should set each type with an empty or garbage SValue and confirm the call returns true with the expected text, including the hex prefix for unsigned.